The UI tests fill in detail screens by grabbing a field by its label and setting its text, or by casting it to a combo box, date picker or check box. That works even when the field is disabled, hidden or of an unexpected type, so a test can "type" into a control that a real user could never edit. The test then passes while the screen is broken. Tests should only enter values into fields a user can actually reach. When a field is not editable or is not the expected kind, the test should fail with a message that names the field.

Today every screen test writes through `TestServer.Pole(ekran, "…")`. It either assigns `.Text` directly or casts the result to `ComboBox`, `DateTimePicker`, `CheckBox` and so on. `Pole` only finds a control by its caption. Nothing checks whether that control is enabled or visible. A bad cast only shows up as an `InvalidCastException` with no field name in it. So a test that sets "Typ powiatu" after the REGON wizard has filled and locked it still passes, even though no operator could do that. It hides exactly the kind of regression these tests exist to catch.

I want two helpers next to `Pole`. `Dostepne<T>(ekran, nazwa)` looks up the field the same way and asserts that it is enabled, visible and of type `T`, naming the caption in the failure. `Wpisz(ekran, nazwa, tekst)` goes through the same check and then sets the text. Adding an `Enabled` assertion inside `Pole` itself would be the obvious alternative. But `Pole` is also used for reads, such as asserting that "Typ" shows "dotacja" and probing `.Enabled` before deciding whether to fill a field. Reads of a locked field are legitimate, so `Pole` stays a plain lookup. Only writes and typed access go through the checked path.

Most call sites convert mechanically. Text assignments become `Wpisz`. Casts to `ComboBox`, `CheckBox` and `DateTimePicker` become `Dostepne<…>`, and the existing `SelectedIndex`, `Checked` and `Value` manipulation stays as it is. The container for "Typy jednostek" only needs `Dostepne<Control>` before searching its children for the `CheckedListBox`. One spot in the cecha test chains two assignments, "Stan na" = "Data od" = "2026-01-01". That has to split into two separate `Wpisz` calls, because a method call cannot be chained that way.

The stricter check will expose places where tests have been writing into fields users can't touch. The loop that fills a jednostka already guards each write with `if (TestServer.Pole(ekran, pole[0]).Enabled)`. That guard should stay, since which fields are editable depends on the selected type. The clearest case is the line that sets "Typ powiatu" to "0" right after running the REGON wizard on a JB unit. If the wizard leaves that field locked, the line has been silently poking a disabled control. It should probably just go. I need to confirm that the save still succeeds without it and that the wizard really supplies the value. Other suites that use `Pole(...).Text =` and aren't part of this pass also need a look, so the convention is uniform.

Edge cases in the helpers: a caption that matches nothing should still fail as clearly as `Pole` does today. A control that is enabled but whose parent tab or panel is hidden should count as unavailable, so I'll probably check the effective visibility rather than the control's own flag. The generic `T` should be matched with a type test that reports both the expected and actual types, not a hard cast.

For verification, the converted tests should all pass unchanged in meaning. The grupowanie, wariant and program tests still save with a missing name, assert the "Podaj nazwę…" errors, then fill the name and check the database columns. The rejection of "dużo" and acceptance of "1200" for Wartość should also still hold. The helpers themselves deserve a small test. Writing into a disabled text box, a hidden one, or asking for a `ComboBox` where a text box sits should each fail with the field's caption in the message. A normal editable field should accept the text.